The local community dialog has two bugs. First, one tab always requests community info as a school, while Open asks the manager whether the community is a school, so non-school communities get the wrong request. Second, when a member update arrives for a user with no matching row, the last pooled row gets overwritten with that data. Both should follow the actual state.

Today the info request built in this tab sets IsSchool to true unconditionally, and the existing comment admits it differs from Open, which asks LocalCommunityManager. If the player belongs to a non-school community, the server is asked for the wrong kind of info. I'll set it from NrTSingleton<LocalCommunityManager>.Instance.GetIsSchool() so both paths send the same flag. I still need to check that the manager's value is already set by the time this tab can request, since Open presumably relies on the same thing.

The second bug is in the member refresh. The loop assigns contentsCommunityMember from GetContentsCommunityMember(i) on every pass and breaks when _userID matches. When nothing matches, the variable still holds the last row, so the null check after the loop never fires and an unrelated portrait row is updated. The smallest fix is to reset the variable to null at the end of each non-matching pass, so only a matching row survives the loop and the early return handles the miss. A separate found-flag would also work, but it adds more state than the reset does. Tests should cover an update for an absent user, which should leave every row unchanged, and a match on the last row.